The shop job tests cover the recharge flow and the VIP page, but nothing exercises the money exchange window. A regression in how it picks an exchange mode, what it sends to the server, or how it reports back to whoever opened it would go unnoticed. The recharge-and-VIP test should also show that choosing an exchange mode and confirming sends the matching exchange request, notifies the opener once, and closes the window.

RechargeAndVip already runs against a fake server that records every request, and it drives windows by sending "OnClick" to named children. The money exchange window fits into the same scenario, so I'll extend that test and its header comment rather than write a new fixture. That also reuses the VIP level setup and the cleanup at the end. I open "MoneyExchangeWindow" through UIManager.OpenWindow with a MethodCallback1 that counts calls. Then I step one frame so the window's toggles have started before I click. I suspect selecting the item before Start runs would be overwritten by the default selection. That is an edge worth pinning down, and the comment should record it.

After clicking ExchangeItem2 and then ButtonExchange, I step until the callback has fired, capped at 100 steps. Then I assert three things: that server.Received holds a CS_PacketItemExchangeReq whose exchangeshopid is 2, that the callback fired exactly once rather than at least once, and that UIManager.GetWindow returns null, meaning the window closed itself. The exact count matters because a duplicate response handler would go unnoticed otherwise. The fake server probably needs to answer the exchange request for the callback to run, so that reply path still needs a look.